The two restore paths in the backup service each set up the restore batch and then, on their own, apply the task's restore date when the restore is by date. The logic is duplicated and has already drifted. One path reads the task without checking it for null, while the other guards against null. I want a single place that prepares the batch and applies the restore date for by-date restores, so both paths behave the same, a null task is handled consistently, and callers still get the restore date when they need it.

Today InitializeRestoreBatch only builds a new RestoreBatch, assigns the RestoreMemento and wires DownloadBatchAction. Each caller then checks RestoreType == RestoreMethod.ByDate itself and sets RestoreBatch.RestoreDate. The first caller also keeps a local restoreDate, which starts at DateTime.MinValue, for later use. It dereferences task directly. The second caller, in the computer restore path, checks task != null first and has no use for the date. Two copies of one rule will keep drifting, and the first copy depends on task never being null there.

I'll have InitializeRestoreBatch take the RestoreTask as well. It applies the by-date date to the batch inside the method, guarded by a null check, and returns the date it used, or DateTime.MinValue otherwise. Returning the value lets the first caller keep its restoreDate local in a single assignment. The second caller can ignore the return value. I considered having callers read RestoreBatch.RestoreDate back afterwards, but for non-by-date restores I'm not sure that property defaults to MinValue. Returning the value explicitly keeps the old semantics exactly. The null guard changes nothing for the first path if task is always non-null there, and it is harmless if not.

The edge cases are a null task, which should give MinValue with RestoreDate left untouched, and a task whose type is not ByDate, which should give the same. Both call sites must be updated to the new signature. I should check for any other callers of InitializeRestoreBatch. A test should check three things: a by-date task sets RestoreBatch.RestoreDate and returns the same value, other restore types return MinValue without setting the date, and a null task does not throw.